In the tracker view's code-behind, some names don't say what they hold. The converter that turns an activity status into the activity icon is called UpdateActivity, as if it changed state. The button-building loop uses a vague temporary and an extra variable. Rename and tidy these so the view reads clearly, with the bindings and the button layout behaving exactly as before.

The activity binding ties ViewModel.ActivityStatus to ImgActivity.Source through a method named UpdateActivity. That method takes an ActivityStatus, switches on it and returns an ImageSource. It is a pure mapping used as a binding converter, so the name misleads a reader into thinking it mutates something. I'll rename it to describe what it returns, something like ActivityImageSource. The binding call passes it as a method group, so the name changes at both places and nothing else moves. I still need to check that nothing else in the project calls it by the old name.

In the button loop, each type's "Grid" + name resource comes out of TryGetValue as valueBtn. It is then cast to Grid into btn and added to StackButtons.Children. I'll name the out variable for what it is, a button grid, and cast inline when adding. That way the extra local goes away. The behaviour has to stay the same: types without a matching resource are still skipped silently, and a resource that isn't a Grid still fails the cast the same way. This is renaming and tidying work across the views, so there is no new logic to test. A quick check should confirm the activity icon still follows the status and the buttons still appear.